The text driver for the game can only launch, wait, click named handlers and print prefs or a screen summary. That is not enough to play a stage from a script. There is no way to touch, drag or release on the board, and no way to press a key such as Escape. The board itself cannot be inspected. The "show" summary also lists popups by guessing from object names, and it floods the output with every stage-slot text on the map. I want scripts that can play a stage and read the board and the map compactly, so the tests can check real play.

Today the command loop handles things like "click", which runs a handler and steps the engine once, and "show", which prints the scene, popups, active texts and images. For popups, Show walks Engine.Objects, keeps those with activeInHierarchy, and prints any whose name contains "Popup" or "Frame". That is a name heuristic. It probably catches unrelated objects that happen to contain "Frame" and misses popups named differently. The scene is now built in code, so the builder can record which objects really are popups. I will have Show read SceneBuilder.PopupObjects instead. That list has to be cleared in Start, before Engine.Reset and scene registration, or a relaunch would keep stale entries. Destroyed objects may also linger in it, so I filter with `o && o.activeInHierarchy` and let Unity's null check drop the dead ones.

Playing a stage means linking balls with a finger. I am adding "touch x y", "drag x y" and "release", which go through Engine.Touch and Engine.Release. A single Step is probably too short, because input code often reads the finger across frames. So each of these runs the engine for a short spell, which I will keep in one constant of 0.1 seconds. "touch" and "drag" share one path, since a drag is just the finger's position moving. "key Name" parses a KeyCode by its enum name, sets the key down for one step and up for the next, which models a tap and lets scripts press Escape for the back button. An unknown key name will make Enum.Parse throw, which is consistent with the existing "unknown command" ArgumentException.

To read the board I am adding "balls". For each Ball found, it prints the ball number, its position rounded to two decimals with the invariant culture, and its type. The invariant culture matters because tests set CurrentCulture to locales like de-DE. After that come the bomb type or the UFO type where relevant, the hp if it is nonzero, a list of flags (dead, linked, ice, frog, web, snow, bat, ghost, reaper, locked), and the time count if it is positive. Only set flags are printed, so the lines stay short and diff cleanly.

The map screen currently dumps each SlotStage's texts separately. I will fold each slot into one token: the stage number, one "*" per active star in objStars, "#" if objLock is active, and brackets when the first child of the slot's imageBackground is active, which marks the ready stage. The tokens go on a single "map:" line, printed only when there are slots. Texts with a SlotStage parent are then skipped in the text listing so the same information is not printed twice. objStars and objLock are reached through SceneBuilder.Get, because they are probably private fields.

I need to check that FindAll returns balls and slots in a stable order, or the output will not be deterministic. I also need to check that the flag fields on Ball are readable from this assembly.

Tests should cover these cases. A popup opened by a click appears in "show" and disappears when it closes, with no stray "Frame" objects listed. A relaunch does not carry old popups over. The map line marks stars, locks and the ready stage correctly. A touch, drag and release over adjacent balls links them and resolves them. "key Escape" triggers the back behaviour. The ball positions print with a dot under a non-English locale.